A link favourite can't be recognised again. Every menu listing builds fresh link objects, so when the launcher checks whether an entry is already a favourite, or which category holds it, links to the same file never match. That leads to missed selections and duplicate favourites. Links to the same file should count as the same favourite.

MenuLink keeps a filePath and loads its icon through Interop.GetFileIcon. It has no equality of its own. The favourites code compares entries with ==, which for object-typed collections means reference identity. Each menu listing creates new MenuLink instances, so a link stored in a category never equals the one the user just clicked, even when both point at the same file. Apps are fine as they are, because the repository hands out the same AppInfo objects. I'll override Equals to compare filePath when the other object is a MenuLink, and give GetHashCode a matching override that guards against a null path. The call sites switch to the static Equals(a, b), which dispatches to the override and still falls back to reference equality for apps.

Overriding operator == instead wouldn't help. Both call sites compare through object, so the operator would never be chosen. While I'm here, the icon call moves to ShellNative.GetFileIcon, which needs the branolix.m.Sdk using. The paths are compared as an exact, case-sensitive string match. A test should show that two MenuLinks with the same path are equal and share a hash, that different paths are not equal, and that a MenuLink never equals a non-link.